The FileOpenbox control does nothing when its button is clicked, so users cannot browse for a file. Its TextChanged event never fires when the text is edited. The button should open a file-open dialog that starts at the entered file, and choosing a file should put its path in the box. Text edits should be reported through the control's TextChanged.

Right now FileOpenbox's constructor is empty, so InitializeComponent never runs. OnButtonClick, InitializeComponent and textbox_TextChanged are all empty bodies. Clicking the button does nothing, and nothing forwards the box's text changes. I will have the constructor call InitializeComponent, and InitializeComponent will subscribe textbox_TextChanged to base.TextChanged. The handler then invokes the control's own TextChanged with this as the sender. The base probably needs to raise TextChanged when the inner textbox changes. That likely lives in the shared base control and still needs a check there.

For the button, I create an OpenFileDialog lazily only if _dialog is null, so a dialog assigned from outside is kept. I preset FileName only when EnterValue is non-empty. EnterValue changes only when the dialog returns OK; cancelling leaves it as it was. After that I call base.OnButtonClick. FileSavebox should get the same treatment with a SaveFileDialog. A test should check that an OK result sets EnterValue, that a cancel keeps it, and that typing raises TextChanged.